The loading cover that the player builds is only an empty CanvasGroup, so during scene transitions nothing is actually drawn over the screen and taps still reach whatever is underneath. It should be a real full-screen black overlay above every other canvas, one that catches the pointer while it is shown.

Right now the loading object gets a "Cover" child holding a CanvasGroup that starts at alpha 0 and is inactive, and nothing more. When loading turns it on and fades it in, there is no graphic under it, so nothing covers the screen. With no Canvas or raycaster of its own, it also blocks no input. Tests that tap through to a scene change, like the Home more-apps tap into HomeCollection, could probably land taps on the old scene mid-transition.

I'll give the cover GameObject its own Canvas with sortingOrder 1000 so it draws above the scene canvases, plus a GraphicRaycaster, and a black Image sized to Screen.width by Screen.height via UiBox. I'm keeping the CanvasGroup where it is, so the fade and the active toggle still work unchanged. Because the cover starts inactive, it catches the pointer only while loading shows it. A test should check that taps during a transition don't reach the scene below, and that they work again once the cover hides.